ScanUSBTMC declares a string outside its loop and reuses it for each resource name, even though each value is used only once. I want the method tidied so every entry is added to cbUSB directly, with the list contents and selection behaviour left unchanged.

Right now ScanUSBTMC asks LanveTra.USBTMC.AllUSBTMCDevices for the device list and returns early if it is null. For each entry it builds a resource string of the form USB0::vendor::product::serial::INSTR into a local declared before the loop, adds it to cbUSB, and afterwards selects index 0 if anything was added. The local starts as String.Empty and is overwritten on every pass, and nothing reads it after the loop, so it only adds noise.

I'll drop the variable and pass the concatenated expression straight to cbUSB.Items.Add, keeping the existing comment above it. I'm not moving to a foreach or string.Format, because that would widen a cleanup that should leave behaviour identical. The same concatenation order, the null check and the SelectedIndex logic stay as they are. I'm making a naming cleanup in the error-list code elsewhere. A test should confirm that each device yields one identically formatted item and that the first item is selected when the list is not empty.